When articles are inserted into the Backstage text control (probably for printing), only TX-format articles get their content. Articles the editor saves in other formats, such as RichText, Word, Text or Image, come out with just their title. Their content should appear, read the same way the editor reads it. HTML can stay excluded.

Right now the Backstage insert places the title, then moves the selection just past it. It loads the body only when `article.Format == Core.ArticleFormat.TX`, and it always uses `InternalUnicodeFormat`. Every other format is skipped, so those articles show only their titles. Loading them all as the internal format would not work either. The editor reads Image as WordprocessingML, Text as RTF and Word as MS Word. Using the wrong stream type would throw, and the empty catch would hide that.

I don't want to copy the editor's switch here. That would leave three places to keep in sync, counting folder export. Instead I'm moving the mapping into a shared `TextControlHelper.GetBinaryStreamType` in TextControlUtilities. The editor and folder export will call it, and so will this code. TX has no case of its own in that mapping, so it falls through to `InternalUnicodeFormat` and loads as it does today. HTML is read as a string rather than a binary stream, so the condition becomes "not Html". The null and empty content checks stay. A test should check that an article in a format other than TX, say RichText written with `InternalUnicodeFormat`, has its text in the document after insertion, and that an HTML article adds only its title.